Keyboard and mouse input never reaches the running app or its UI. The input class's Init is an empty stub, so nothing subscribes to the window's key and mouse events. The button state and cursor position stay stale, and the UI never learns where the mouse is or which buttons are held. Input should be wired to the current window once, and the UI should see every move and click. The IDE viewport, which has no window, must keep working.

Right now ChimpI.Init does nothing. The handlers already exist: ButtonDown, Mouse_ButtonUp and the keyboard handlers keep the Buttons dictionary with a remove-then-add. But nothing registers them on ChimpApp.Cur, so they never fire. The UI also gets no pointer data. I'll have Init subscribe KeyDown, KeyUp, MouseDown, MouseUp and a new MouseMove handler on ChimpApp.Cur. An initdone flag guards against double subscription, since the UI's init calls ChimpI.Init and probably other paths do too. Init returns early when ChimpApp.Cur is null, because the IDE viewport has no app and feeds ChimpUI itself. The move handler records deltas (mXI, mYI) and the absolute position (mMX, mMY).

For UI delivery I'll push state, not have the UI poll. A single ToUI helper calls ChimpUI.SetInput with the position and the left, right and middle button states. It runs after every move, press and release. Polling from the UI update thread would miss short clicks. I'm also making that thread a background thread so it doesn't keep the process alive.

Tests should pin four things. A second Init adds no duplicate handlers. Init with no current app is a no-op. A press followed by a release leaves the UI seeing the button up. The position the UI sees matches the last move event.